Deleting a keyframe from a layout animation track, or undoing that delete, does not refresh the track's animation display consistently with the other timeline keyframe commands. This command still uses an older per-command refresh path, and its keyframe snapshot and key lookup go through accessors that don't line up with the editor's current track model. After delete and undo, the timeline should show the right keys, and the command should behave like its siblings.

This command captures the track's parent ID, the keyframe position and the value of the keyframe collection property through property.GetValue(). On execute it looks up the AnimationKey with track.Layer.Layer.GetKey(m_position / TimeLineEditor.MS_IN_US), deletes its KeyFrameVM, and calls AnimationApplier.ForceExpandTrackLayer(track.Layer). Undo writes the saved value back to the KeyFrames property and calls ForceExpandTrackLayer again. The sibling insert, delete and reorder commands are moving off refresh calls such as KeyFrameHelper.UpdateKeyFrames and the editor's ExpandLayout onto other editor-level refresh methods. So the likely cause is that each command carries its own refresh logic, and this one falls out of step with the rest.

I'll route both execute and undo through m_editor.UpdateAnimationLayers(track), keeping it inside the Disable/EnableModifiedFlagMonitoring bracket as it is now. The layer's static type probably no longer exposes GetKey, so I'll cast track.Layer.Layer to AnimationLayer. I'll also read the snapshot through property.Value. The null checks on the track and on the found key stay as they are. A test should delete a keyframe, check that the key is gone from the layer, then undo and check that the original keyframe set is restored and displayed.